In the BLL, the private `Hash2Model` helper names its input Hashtable `result`, which reads as if it were the value being returned rather than the row being converted. Rename the parameter so the mapping from row to `Model.LuckyName` is clearer, with no change in behaviour.

`Hash2Model` takes a Hashtable holding one row and builds a `Model.LuckyName` from it. It parses `Id` and `GroupId` with `int.Parse` and copies `ShowName`, `PictureName` and `PicturePath` with `ToString`. The parameter is called `result`, but it is the input, and the method's real output is the new `LuckyName`. That makes the body read backwards. I want a name that says the argument is the source hashtable. I'm changing only the identifier, so each of the five keys is read and converted exactly as before. The existing comment that a NULL `PictureName` or `PicturePath` makes this throw still describes the code accurately. I'm keeping this change to the rename.

The method is `private static`, so only code in this class can call it. A rename would break a caller only if it passes the argument by name, as `result:`. I still need to check the class for that, although callers probably pass it positionally. No other file needs to change. A simple mapping test should confirm that a hashtable with all five keys produces a `LuckyName` with the same `Id`, `ShowName`, `GroupId`, `PictureName` and `PicturePath` before and after the rename.